The domain entity files carry `using` directives they no longer need. Some point at integration and utility namespaces (`Melvolin.Utility.Extensions`, `FenlaLin.Integration.Services.Base`) that a domain layer should not depend on. This clutter hides the real dependencies and can trigger unused-import warnings. Each file should import only what it uses.

This entity file imports `Melvolin.Utility.Extensions`, `FenlaLin.Integration.Services.Base`, `FenlaLin.Domain.Contexts`, `FenlaLin.Domain.Configurations` and `FenlaLin.Domain.Constants`. I believe nothing in the body uses any of them. The same block appears in several sibling entity files, probably copied from a template. The integration import matters most because it makes the domain reference an outer layer. I will drop all five and keep the Base, Enums, Contracts and Interfaces imports and the `Action`/`Event` aliases, which the body may rely on.

The simpler route would be to leave these imports and suppress the warnings. That keeps the wrong-direction reference, so I would rather remove them. The same cleanup goes into the sibling files. In the sports interfaces I also move to non-generic base interfaces. One risk is an extension method or constant that resolves only through a removed namespace. The real test is that the solution still builds with no new errors.